The comments in this message's segment-reading code describe the wrong order. For v2.5 they say SFT is read after MRG, but it is read first, before EVN. The v2.6 note says the read order must match GetSegmentListForVersion. Maintainers trusting these comments could reorder reads and mis-match segments, so the comments need to describe what the code actually does.

In ConsumeTextSegments, the v25 block pops SFT as its first call, ahead of the rest of the sequence. The comment above it still says SFT is read after MRG. The v26 comment says three things have to stay in step: the read order, the per-version list in GetSegmentListForVersion, and the attribute positions. Related messages are dropping the claim that their segment lists follow read order, and their GetER7 docs now put SFT and UAC right after MSH. So naming GetSegmentListForVersion here points maintainers at the wrong reference.

The fix is to change the comments, not the code. Popping SFT first fits how the sibling messages now describe SFT being written straight after MSH. Moving the pop to fit the old comment would break parsing of real v2.5 messages. I'll state that SFT is read before EVN, and tie the v26 order only to the attribute positions. Nothing runs differently. I still need to check that this file's GetER7 writes SFT in the same place. A parse test for v2.5 and v2.6 with SFT directly after MSH would lock in that SFT (and UAC for v2.6) are taken correctly.